In the generated play scene, customers who leave by the right-hand exit cross the whole screen, while those who leave left step off at once. Customers arrive from the left, so both exits should be off-screen left, making every departure take the same walk time.

Right now the scene builder makes two exit transforms, "ExitLeft" at x -100 and "ExitRight" at x 1380, both on seatRow. Each customer is given the exits array, and since they enter from the left, the comment I'm adding says the exit is drawn at random. If that holds, someone sent to ExitRight walks all the way across while someone sent to ExitLeft leaves almost at once, so departure times differ by chance. I want every walk-out to last the same time, whichever exit is drawn.

I keep two exit objects rather than cutting to one, because the customer code probably expects two entries or indexes them at random. I need to confirm that. I put both at -100 on seatRow and rename them Exit1 and Exit2, since "Right" would now be wrong. Any lookup of exits by the old names elsewhere still needs a check. A test should pin both exits to the same position and show that walk-out time does not depend on which exit is drawn.